Saving a transfer note (DDT) from the Bolle tab fails when no destination client is set: the insert throws instead of storing NULL. A note without a destination client must save like any other, with a missing or zero client written as NULL.

When the note header is written, @IDClienteDestinazione is set with IIf(IDClienteDestinazione.HasValue AndAlso IDClienteDestinazione.Value > 0, IDClienteDestinazione.Value, DBNull.Value). IIf is an ordinary function, so both branches are evaluated before the condition is looked at. When the nullable has no value, IDClienteDestinazione.Value in the true branch is still read, and that throws. The comment's rule, a positive ID written and otherwise NULL, only holds for a present value. A missing client, the usual case for a plain shop-to-shop transfer, breaks the save.

I am switching to the If operator, which evaluates only the chosen branch. The two branches, the client ID and DBNull, have no common type, so I wrap the ID in CObj so the operator yields an Object. A HasValue check around two separate assignments would also work, but a single If keeps the one-line form and the existing comment. A test should save a transfer note with no destination client and check that it saves with its lines and stores NULL. Another should check that a positive client ID is stored as given. Other IIf calls on nullables in this file probably deserve a look too.